Alerts and the file dialog misbehave in three ways. Colors passed for an alert's buttons are ignored, so a "Confirm/Cancel" pair cannot be tinted green and red. If a button's callback opens another alert in the same window, that alert is closed as soon as it appears. In save mode, tapping a file a second time saves over it straight away. That should happen only through the explicit save action, since overwriting a file by accident loses data.

The alert's show method takes buttonsColor but never reads it. The comment in the caller even says so. The fix is to tint each active button's Image with buttonsColor[i] when the array is non-null and long enough. When colors are null or too short, the buttons keep whatever color they had. The test scene's alert prefab builder has to give each button an Image component, or GetComponent would return nothing. ButtonTapped sets Showing = false only after the callback runs. So a callback that calls ShowAlert again on the same window sees its new showing reset right afterwards. Setting Showing to false before the callback keeps the double-tap guard and lets the callback open the next alert cleanly.

In FileEntry.OnPointerClick, a second click on the already-selected entry runs DoAction when the dialog is in load mode or when m_folder != null. m_folder is probably the assigned folder sprite, not a flag for whether this entry is a folder. So with that sprite set, every entry, files included, triggers the action in save mode. The condition should test m_isFolder instead. Then in save mode a repeated click only opens folders, and files just stay selected. I still need to check that m_isFolder is set correctly for every entry.

The tests should check three things. Button1's Image gets red from the color array. A callback's ShowAlert replaces the text in the same window. Two clicks on a file in save mode leave the callback unfired, and the DoAction button then saves to that file's path.